The two meisai-comment exports, ExportKyMeisaiComment and its per-employee counterpart, no longer build. The office information they load is not a plain DataSet, so it cannot be placed on the data set handed to the list builders. Both exports need to pass the office rows through again.

Both exports build an Info_事業所単位_DataSet, put info0 into set事業所情報 and info1 into Set明細コメント, and call KyMeisaiCommentToList or KyMeisaiCommentKjnToList. Info_事業所単位_DataSet now lives in Galvetix.ResultModel, and set事業所情報 is typed as DataSet. The office lookup is probably served from Galvetix.TransSql. The file imports neither namespace, so I add both usings. info0 appears to be a wrapper that exposes its result through a DataSet property, so assigning it directly no longer type-checks.

I could widen set事業所情報 to accept the wrapper. But other readers treat it as a DataSet, for example OfficeCodes and GetCST_ExistEmployee reading Tables[0].Rows, so that would spread the change. Unwrapping info0.DataSet at these two call sites is the smallest fix, and it keeps the two exports built identically, as the comments ask. Set明細コメント keeps taking info1 as it is. A test should check that both list builders receive the same office rows as before, with Tables[0] populated, so that OfficeCodes-style reads still find 事業所ID.